Some battle behaviour is wrong. Skills whose action is 92 should revive fallen allies the way action 22 does, but they are not treated as revives. Starting a battle should not reset the second pair of experience and gold rate multipliers. Leaving a battle should not change how key sprites and the direction-key window are displayed. Battles should follow the documented rules and leave outside state alone.

In the per-battle reset, the code sets get_exp_late and get_gold_late back to 1, and it also sets get_exp_late2 and get_gold_late2 to 1. Those second multipliers probably belong to a longer-lived source, such as an equipped bonus or an event, so resetting them erases that bonus every fight. I will keep resetting only the first pair and leave the late2 values to whatever owns them. The battle-exit path, after layer_zoom is restored and before continue_flg is set, also clears shared_data.key_spr_not_draw and the KEY_DIR_18 bit in sys_window_flg. That likely undoes display state the field screen chose for itself, so I will drop both writes and keep the zoom restore, continue_flg, battle_flg and coroutine_pha handling as it is.

The skill comment in the file header lists 22 as the revive action. I will document 92 next to it. The action dispatch itself lives elsewhere and still needs a look, to make sure 92 reaches the revive branch and not the default damage branch. Tests should cover three things. A 92 skill should revive a downed ally. The late2 multipliers should survive a battle start, including a retry. Key-sprite and KEY_DIR_18 state should be the same after a battle as before it.